The node services no longer build against the current DBCore SQL layer. That library has renamed its namespace and types from the upper-case "SQL" spelling to "Sql". It has also reshaped a few calls: how IN filters are built, how parameters are passed, and the logging and stopwatch helpers. The object query builder and the row-reading helpers still use the old names.

Please port this code to the current API. The generated queries must keep the same meaning: the same columns, grouping, validity filter, time window, and include/exclude dimension filters. Nodes cannot be built or deployed until this is done.

Today `ObjectQueryBuilder.Build` turns an `ObjectPlan` and `ModelMetadata` into a select over the model's table. When grouping applies, each field becomes a column expression. Metrics are wrapped in their aggregation through `QueryExtensions.GroupResult`, and the weight column goes through `GroupWeightedWeight`. Grouping also yields keys: the selected dimensions plus the time field.

The WHERE clause is then built from up to three parts, joined with `SqlExtensions.OpAnd`. The first is an optional validity predicate, "valid-value column != zero". The second is an optional time filter on `RowTime`, which uses the explicit interval if one is given and otherwise the plan's date range. The third is one IN clause per dimension that has values, negated when `ExcludeValues` is set. All of this is written against `IxbeDor.Insight.DBCore.SQLLayer`, which no longer matches the library.

Most of the work is renaming: `ISQLQuery`, `ISQLExpression`, `ISQLOperand`, `SQLTable`, `SQLColumn` and `SQLOperator` become their `Sql` forms, and the result type becomes `SqlSelect`. The IN clause needs more than a rename. I will build it with `SqlOperator.GetIn`, pass the exclude flag as the named argument `negative`, and wrap each dimension value as its own `SqlParam` expression instead of going through `SqlExtensions.List<object>`.

The old `.Items.ToArray()` unwrapping goes away, because I expect `GetIn` to return something `JoinMany` accepts directly; the compiler will confirm that. `GroupWeightedWeight` becomes an explicit `QueryExtensions` call instead of extension syntax, which avoids depending on the method still resolving as an extension. The key projection gets an explicit cast to `ISqlExpression`, probably so the sequence lines up with what the select constructor expects.

The validity predicate is the riskiest part. The old code checked `model.Metadata.HasIsValidValue` and read the column name from `ObjectMetadata.IsValidValue.DbName`. The plan is to apply the filter whenever the model is not virtual and to use the literal column name "__IsValidValue". I still need to check two things. First, that this literal matches the name the old metadata produced. Second, that every non-virtual model actually has the column, because a non-virtual model without it would now fail at query time rather than silently skip the filter.

A related worry is the move from one literal list to one parameter per value. Very large value lists will turn into many parameters, so I should check whether the library or the provider limits that.

Several other files have to move in step. The row-reading extension takes `ISqlQuery` and `IEnumerable<SqlParam>`, and its `WithLogging` call uses the new `prolog`/`format` names with an explicit 100000 argument. `StartStopwatch` calls cast their single format argument to `object`, probably to pick the intended overload. A roll-up comparison now uses the fully qualified `EStatementType.NumberFunctionForEvent`. A new process metric result builder joins the `Processes` namespace beneath the services namespace.

Tests should compare the generated SQL text and parameters on both sides of the port. The cases to cover are:
- a grouped plan with a metric, a weight and a selected dimension;
- an ungrouped plan;
- a model with no `RowTime`, where no time filter should appear;
- an explicit interval overriding the plan's range;
- a dimension with include values and one with `ExcludeValues`, checking that the negated IN appears;
- a virtual model compared with a non-virtual one, checking that the validity predicate is present only for the non-virtual model.